Splitting a table into partitions by ranges of a numeric column can silently skip rows. Each middle partition starts at one above the previous upper bound, so values lying between the two (such as fractional values) land in no partition. Every row should fall into exactly one partition.

PartitionedWhereBuilder builds one filter per partition. The first filter covers nulls, when the column allows them, and values up to max. Then count − 2 middle filters each span a range built from max + 1 to max + append, and max advances by append each time. The max + 1 lower bound only works if values are whole numbers and sit on integer steps. For a decimal or floating column, a value above max but below max + 1 matches no filter, so replication drops it without any error. Narrowing the step or rounding would still leave gaps for some data, so that does not fix it.

I will anchor each middle range to the previous upper bound itself. The lower bound becomes strictly above max, probably through a different comparison fragment. The upper bound reuses the same comparison fragment the first filter uses against max + append. The ranges then meet exactly, with no gap and no overlap, for any numeric type. Integer results stay logically the same. I need to check that the final filter after the loop (when count > 1) starts above the last max in the same way. A test should use a decimal column with values just above each boundary and confirm that every row matches exactly one filter.